Level 10, the party, is the last level, yet its finish panel still offers a "next level" button next to replay and home. There is no level after it, so that button is misleading and leads nowhere sensible. The last level's finish panel should show only replay and home. All other levels should keep their three buttons unchanged.

Today LevelShared always builds FinishLevel with "star:3 button:3" and wires button[0] to NextLevel, button[1] to Replay and button[2] to BackHome. Every level's builder calls it the same way, so Level 10 also gets a NextLevel button, even though nothing follows it. I'll add an optional hasNextLevel parameter that defaults to true, so existing callers keep the three-button panel without edits. When it is false, the panel is created with "button:2", and the replay and home components shift down to button[0] and button[1], tracked by a single replay index. Another option is to keep three buttons and just hide or disable button[0], but that leaves a dead NextLevel object that could still be found or touched. Building two buttons keeps the panel honest. I also update the doc comment to describe the last-level case.

Level 10's builder then calls LevelShared(null, false). Anything in Level10Manager or FinishLevel that indexes button[2] directly probably needs a look, since only two buttons exist now. The Level 10 test should pin down that Replay is on button[0] and BackHome on button[1], that both can be touched at the end, that no object anywhere carries NextLevel, and that no "prefs: level" line is logged.